The SQL Server Express download step in the setup tool reports success even when the download fails. This includes cases where there is no network or the server refuses the file. The installer then carries on as if the file were there. The step should return false when the file was not actually fetched. The download should also respect the update server set in the application config (appSettings key GuncellemeSunucusu), as the other update downloads do. Sites behind a mirror or internal server can then install without reaching the public address.

In SqlKur, the method that picks the 64-bit or 32-bit SQL Express URL calls DosyaIndir and then sets Sonuc = true whatever happens. DosyaIndir already works out the real outcome. It catches any exception, keeps it in Hata, and returns false. The caller throws that away, so a failed download looks the same as a good one. The fix is to assign DosyaIndir's return value to Sonuc in both branches. The failure then reaches the caller, and the detail stays in Hata.

For the server address, I want DosyaIndir to pass its link through ToolUpdate.Utility.Adres before calling DownloadFile, not build its own rewrite. That helper reads GuncellemeSunucusu from appSettings. If the key is empty or missing, it returns the URL unchanged. If it is set, it keeps the path and query and puts the configured server in front, with any trailing slash trimmed. Using the shared helper keeps this tool in step with the other ToolUpdate downloads, which route through it too. The configured value has to be a full scheme-plus-host, because it is joined directly in front of the path. This project probably needs a reference to System.Configuration and ToolUpdate, so I should check that.

While here, I make the constructor create data\sql with the same spelling the download paths use. That way the folder name is written one way only, instead of relying on the old comment about case-insensitivity.

A test should pin down three things. A download that throws must make the method return false and set Hata. With the config key unset, the request must go to the original URL. With the key set, it must go to the configured server with the same path.